Two sort comparers in the rules callbacks, the most-hurt ordering and the distance-to-target ordering, never report two items as equal. They even say an object is smaller than itself. This breaks the comparer contract, so sorts can come out wrong or the sort can throw. We want comparers that put lower health and nearer objects first, with ties equal. Separately, the forward wall probe counts any collider as a wall. It should only count ground, pass-through and breakable geometry.

Today `SortByMostHurt` returns 1 when A's `CurrentHealthPercent` is lower and -1 in every other case, ties included. The distance comparer near the end does the same with squared distance to `target`. Neither can return 0, and comparing an element with itself gives -1. That breaks antisymmetry and reflexivity. .NET sorting can then produce unstable orderings or throw an inconsistent-comparer exception. I'll replace both with a plain `CompareTo` on the float: on the health percent, and on the squared magnitude. That is ascending, so the most hurt and the nearest objects sort first, and equal values compare as 0. The old code put those at the end. The flip is intended: the doc comment will now say lower percentages come first. I still need to look at every caller of both comparers to check whether they read the front or the back of the list, and adjust them if they relied on the old order. A test should sort a list with duplicate health values and duplicate distances, check ascending order, and check that comparing an item with itself gives 0.

The wall check raycasts forward 10 units from the raised point with no mask, so any collider counts as a wall, including things like characters. Passing `layerMask` limits it to the ground, pass-through and breakable layers. That is probably the same mask the nearby casts use; I'll confirm how it is built there. I'll update the comment to match. A test should place a non-wall collider in front and expect the check to fail.